The FIELDTYPE row editor still uses the old GUI-side layout helper, with a "subsysten" layout type and a selection event tagged "unknown". The new tab-based pages now host row editors and route row editing through their own editor, and they expect the BLL layout helper's RowControl layout and selection events marked as coming from a row control. This editor should load its layout the same way the other row editors do, and it should report selection in a form the hosting tab can recognise.

Right now Init builds its layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.subsysten and the type name "FIELDTYPE". It picks the language and layout path from the parent collection's document when rowToEdit is null, and from the row otherwise. The Init signature names the manager interface as BELLERIA.GUI.Win.Common.IGUIManager. When the panel gets focus outside design mode, it raises OnItemSelect with ActiveItemType.unknown. The new FIELDTYPEKEYRowControl does the same work differently. It uses BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, takes an IGUIManager that resolves through its usings, and raises IRowControl as the selection type. So the FIELDTYPE editor is the odd one out, and the tab hosts probably key on these values.

My fix is to switch the editor to the same conventions. I'll point layoutHelper_ at the BLL LayoutHelper with the RowControl layout type in both branches of Init. I'll write the override's parameter type as BELLERIA.GUI.Win.IGUIManager. I'll change the selection type to IRowControl. The null-row branch has to stay, because a new row has no row object, and without that branch Init would throw a NullReferenceException before any layout gets built. Keeping the two helper classes side by side isn't an option, because the layoutHelper_ field type in the base class has to match. I'll check how PieceRowControlBase declares it. I also need to confirm that the override signature still matches the base Init once the IGUIManager namespace changes.

A test should do three things. It should open FIELDTYPE both for a new row (rowToEdit null) and for an existing row, and check that the layout file name resolves under the RowControl layout. It should check that the language is taken from the document for a new row and from the row for an existing one. And it should check that entering the panel raises OnItemSelect with IRowControl, and that nothing is raised in DesignMode.